Tapping the favourite button on a bike sends the same favourite-state update to the favourites page three times in a row instead of once. Each tap should notify the favourites page a single time, so that the favourites list is not updated repeatedly or wrongly.

In the favourite toggle handler, I flip `IsFavourite` on the bound `Bike`, save it through `CrossSettings.Current.AddOrUpdateValue` keyed on `FormattedAdId`, and then call `FavPage.UpdateFav` with the same arguments three times back to back. Nothing between those calls changes state, so the second and third calls only repeat the first. Whether that causes visible harm depends on what `UpdateFav` does, and I still need to check it. If it adds to a collection without checking for an existing entry, one tap probably produces duplicate entries in the favourites list. If it is idempotent, the extra calls are only wasted work.

The fix is to keep exactly one `UpdateFav` call, placed after the setting is saved. I leave the icon switch between "favorite.png" and "fav.png", the `FavSource` assignment and the rebinding of the `ImageButton` as they are. A test should toggle a bike on and confirm it appears in the favourites page exactly once. It should then toggle the bike off and confirm it is removed, with the saved setting matching in both cases.